Editing a style in the appearance grid notifies listeners too early. When the appearance-changed notification fires, the edited style still holds its old value, so a subscriber that reads back the width after setting it to 5 sees the old width. Point styles also cannot have their colour edited in the grid, because the Color column is shown only when a polygon style is present. Listeners need to see the committed value, point colours need to be editable, and dialogs opened from the grid should free their resources once they close.

Right now the grid subscribes `GridViewStyles_CellValueChanging` to `CellValueChanging`. The comment on it says the event fires while the value is changing, before it is committed. The handler maps the column's field name to a `Trigger` and raises the appearance-changed notification. Because the style object has not been updated yet at that point, any subscriber that inspects the sender reads stale data. The fix is to move the same logic to `CellValueChanged` and rename the handler to match. I keep the switch as it is and reword the comment so it says the event fires after the new value is stored. Columns without a case, such as Visible, still report `Trigger.Unknown`.

The column setup sets `Color` visible only when there is a polygon style without `MapSuiteSymbology`. Points have a colour too, so I widen that condition to include the point-shapetype flag. It is probably already computed next to `isShapetype` and `isPolygonShapetype`, but I need to confirm its exact conditions. The LineColor and Width rules stay as they are.

The dialog opened from the grid is shown with `ShowDialog` and never disposed. A modal form is not disposed when it closes, so I call `Dispose` after it returns and before `UpdateContent`, which rebuilds the content whatever the result. The MapSuite symbol dialog elsewhere needs the same treatment, as do the brushes and pens in the image drawing code.

The UI test should pin down three things. The Color column must now appear in the visible-column list. Editing Width on the road row to 5 must raise exactly one event, and that event must carry the new width of 5, which proves the notification comes after the commit.